Two problems in the AR service. GetARSettle and GetARCreditTransaction fail outright when the AR document number is not supplied (null). They should return their normal result instead, with the missing document number simply passed on to the stored procedure. Separately, ImportARIFTransaction builds the XML it saves from incoming transaction and ledger rows. When an outlet id or charge description contains characters such as an ampersand or a double quote (for example `F&B "Main"` or `Tea & "cake"`), the generated XML is malformed and the save breaks. Those values should come through correctly escaped.

In both the settle-data and the credit-transaction loaders, the parameter arrays are filled by hand. The document number goes in as `strARDocNo.ToString()`, bound to `@ws_doc_no` in one method and to `@doc_no` in the other. `strARDocNo` is already a string, so the call adds nothing when a value is present. When a caller passes null, it throws a NullReferenceException before anything reaches the database, and the caller gets a failure instead of the normal response. Assigning `strARDocNo` directly gives the same value in the normal case and lets null flow through to the parameter layer. I still need to check how `FetchData` and the "char" type mapping handle a null value. I expect null to end up as a database null, which is what an omitted document number should mean.

The XML problem is in the string building inside ImportARIFTransaction. Both the transaction-row loop and the ledger loop append attribute values with `objCommon.PFString(...)`. That converts the value to a string but, as far as its use here suggests, does no markup escaping. So an `&` or `"` in `outlet_id` or `charge_description` is written raw into an attribute delimited by double quotes, and the payload handed to the save procedure is no longer well-formed. The common object already has `ReplaceSpecialCharValue`. The fix is to route these values through it in every place they are appended: the optional outlet and charge description blocks in both loops, plus the unconditional `outlet_id` in the other transaction branch, which otherwise falls back to `strPropertyID`.

I am using the existing helper rather than switching this method to XmlWriter or building it with XmlDocument. The method is a long hand-built StringBuilder, and rewriting it would touch dozens of attributes, risking changes in attribute order or whitespace that the save procedure might care about. I am limiting the fix to the two fields known to carry free text. Other attributes in these loops are probably still appended without escaping; that deserves a look later, but it is outside this fix.

Two edge cases. The presence checks still compare `PFString(...)` to an empty string before appending, so those guards do not change. But the `outlet_id` written whenever the column exists has no such guard, so `ReplaceSpecialCharValue` may receive DBNull. I need to confirm it treats DBNull and null as an empty string, the way `PFString` probably does, rather than emitting "System.DBNull" or throwing. I also need to confirm it escapes both `&` and `"` for attribute context, not just `<` and `>`.

For tests, I want the settle and credit-transaction loaders called with a null document number to report "SUCCESS||", alongside the existing assertions. For the import, I will feed a ledger row whose outlet is `F&amp;B "Main"` and whose charge description is `Tea &amp; "cake"` in the input XML. The saved call must then contain `outlet_id="F&amp;B &quot;Main&quot;"` and `charge_description="Tea &amp; &quot;cake&quot;"`, which proves the values are re-escaped on the way out.